On the HUD, the rune cooldown bars sit at a fixed spot under the mana bar. When the mana bar grows they stay behind and no longer line up with its end. They should travel with the mana bar. Separately, the key prompts in the skill menu, the mastery menu and the HUD's Skill 1/Skill 2 and weapon-swap labels show no key icon, so players can't tell which button does what. Several runes also have no coverage: heal-on-skill, ramping spell damage, stun-all-on-low-life and the swap buff. Their gameplay effects should be pinned by tests.

Right now the rune setup builds each cooldown bar straight under the HUD root at a hard-coded spot, (-200, 94 - 6·i). PlayerManaBar already holds a `cooldownGroup` RectTransform that it keeps at the bar's end as the bar grows. That group is the natural parent. So I'll fetch it through `Engine.GetField` on `FindObjectOfType<PlayerManaBar>(true)` and build the bars inside it with local offsets (0, -6·i). I'm passing `true` so the lookup still works if the mana bar is inactive at build time. The alternative would be recomputing the HUD positions whenever the mana bar changes. That duplicates logic PlayerManaBar already owns, so I'd rather reparent. `BuildCooldownBar` then takes a group transform instead of the HUD.

The existing visibility test looks the bars up under "HUD", which will no longer find them. It needs to search under PlayerManaBar's "Cooldowns" child instead. I'm assuming the group is named that way in the scene setup, which still needs a check. I'll rename the test so it says the bars live in the mana bar's group.

The key views were left without an axis because the level had no InputIcons to draw them. With icons available, I'll add a small helper that wraps `LevelScene.AxisView` and sets its `axis` from `InputSetup.Axes`. Every prompt should go through it:
- skill1/skill2 for the HUD skill names and the sword and spear slots
- primaryAttack/dash for the fury slots
- modifierSecondaryWeapon for the swap key and the view toggle
- submit for learning
- cancelUI for the skill menu's cancel button, which also gets `axisAltCancel` set to the plain cancel axis, so that key leaves an in-progress assignment while back closes the menu

Several places currently make bare Image graphics, and those become real key views. The header comments in those files should be updated to match.

For the rune tests I want a shared helper. It learns a spell, puts it on Skill 1, fires `SkillAssignmentModifiedEvent`, disables the enemy's FSMOwner so it stands still, places the player a given distance away, and steps the engine.

The tests need to pin down these behaviours:
- HealOnSkill lowers max HP by `HPReduction` while equipped. Casting tops the player back to max, and unequipping restores `BASE_MAX_HP`.
- RampingSpellDamage makes FlameRise deal `SpellDamage * 1.3`, rounded to an int.
- StunAllOnLowLife stuns the enemy only at exactly 1 HP, not at 2. Rage must be refilled before the second Apotheosis cast, otherwise the cast fails for cost and the test would wrongly pass or fail.
- SwapBuff: two swaps followed by a sword attack should deal only swing damage, because the charge belongs to the spear. A third swap and a spear attack should throw the blade for 3 extra. That gives a total of 2·SwingDamage + 3, with the player repositioned first so the swing still connects.